Reopening the melee's fee rank panel makes its list grow. Each time the panel is opened again, the old entries stay and new ones are added on top, so the list no longer shows one set of players. It should show the same twenty players however often it is reopened.

MonsterFeeRankPanel.RefreshPage replaces rankItemList with a new array of rankCount entries and builds the rank items again. It never removes the GameObjects from the earlier refresh. Those objects probably stay parented under the grid, so every open adds another batch of children. My fix is to destroy the old entries before the array is replaced. I guard against rankItemList being null on the first refresh and skip any slot that is already null. Clearing the grid's children directly would also work. I prefer tying cleanup to rankItemList, because only the objects this panel made get destroyed, and anything else under the grid stays.

The test in ActivityTests opens and closes the fee rank panel twice from MonsterModelShowPane, opens it a third time, and asserts the grid holds 20 children. One catch is that GameObject.Destroy is deferred until the end of the frame. The test should still pass, but I need to check that the harness lets frames run between the Send calls, or the old children will still be counted.